In client recognition mode, after the main zip upload succeeds, the uploader always tries to upload the original-image archive, even when that archive could not be built and its path is null. The upload should then be skipped cleanly, so the main result stands unaffected.

Right now, once UploadFile returns a non-empty path for ZipFilePath, the code checks only GlobalParams.IsClientRecognize before calling serverProxy.UploadFile with OriZipFilePath. The zipping side is being hardened: Zip can return null on failure, and the timer loops now log exceptions and restart in finally. So it is probably possible for an upload task to reach this point with a null OriZipFilePath. Whether the zip helper or the upload call accepts a null path still needs a look. Passing null into the upload is at best a wasted call and at worst an exception that bypasses this path.

I am adding OriZipFilePath != null to the existing condition rather than changing how the original archive is produced. Success already ignores the original-image upload, so skipping it leaves OriServerZipPath unset and changes nothing else. I am not adding an empty-string check, because the comment says the stored path can be empty. A test should cover client mode with a null OriZipFilePath: the second upload is never called, and Success still follows the main upload.